The speed power-up has nothing in the game to act on. Only a test-only runner implements ISpeed, so picking the power-up up as the player does nothing. The player should move faster while the power-up is active and return to normal speed when it ends. Walking, running, crouching and swimming should all scale. Picking the power-up up again while it is still running should restart its time. It should not stack the boost, and it should not leave the player stuck at a raised speed afterwards.

PersonController moves the CharacterController in two places. In the flying/swimming branch the speed is either flying.Speed or moving.GetSpeed(state). On the ground the motion is transform.rotation * local * moving.GetSpeed(state), with FallSpeed put into y. Nothing in it implements ISpeed, so SpeedupContiniousEffect finds no component on the player. I could replace the speeds in moving with a single absolute value. But GetSpeed already varies by move state, so the right fit is a multiplier. I'll give the controller a RangedFloatValue ranging from 0 to 10 with a current value of 1, expose it as Speed, and multiply it into the GetSpeed results in both branches. With that, running and crouching keep their relative speeds, and a factor of 2 doubles whichever one applies. Flying keeps using flying.Speed as it is.

The power-up has an edge case. Today ApplyTo stores _speedBefore and multiplies every time it is applied. If the player takes it a second time mid-effect, it saves the already-doubled value and doubles again. When it ends it would restore 2, not 1. So ApplyTo should only capture and scale when _target is still null, and still call base.ApplyTo so the execution time starts over. I still need to look at how the base effect resets its timer on a second apply.

The test should use the real PersonController instead of the throwaway Runner class. It applies the speedup, waits, and applies it again. One Move forward with state None should then cover twice the walk distance for that frame; the test assumes a walk speed of 3. After a further 0.6s the speed should still be 2 with no completion, because the timer restarted. After another 0.5s it should be back to 1 with exactly one completion, and no effect should be left registered.